The Projects page view model does not build. Its code for listing the game's own wrestlers, and for remembering a whole-roster order as it was read, refers to wrestler facts and tuple fields that do not exist under those names. I want it to compile again. Each record in the game's grid should still be listed under its wrestler's short and full name, with no change in behaviour.

To build the list of the game's wrestlers, the loop looks up each grid record in `facts.Wrestlers` and reads `Record`, `Name` and `Full` from the match. `WrestlerFacts.Wrestlers` only carries `(name, type, attires)`, so none of those fields exist. The set that holds short name, full name and first record is `Places`, where the record is `Number`. So I look up `facts.Places` by `Number == record`. The `w.Name is { Length: > 0 }` guard still covers a record with no match, because `FirstOrDefault` on an array of value tuples returns a default whose `Name` is null. I keep the lookup by record rather than indexing the array by position, since grid records need not match array positions.

Other parts of this partial class probably read these tuples by name. The whole-roster lists `_wholeLibrary` and `_wholeOriginal` are unnamed tuples, so I name their fields `Library`/`Attire` and `Short`/`Attire`. I rename `GameWrestler`'s first field to `Short`. Call sites using `.Item1` or `.Name` still need a look. A test should pin down three things. Each grid record found in `Places` appears once, with its name, full name and costume. A record missing from `Places` is skipped. The standard wrestlers still follow with costume 1 and the flag set to true.